When I double-click a border line's band in the 3D view, a prompt asks whether to delete the whole line. Confirming does nothing today. The border stays, with its bands and zone still showing in 3D and in the 2D plan. Confirming should delete the whole border line.

Modification3DHouseParams reads the ChangeType command coming from the 3D click panels. It sends "modifyYaoXian" and "deleteYaoXian" to ChangeProduct's waist-line steps. Every other command falls through to ChangeProduct's general 3D entry, which acts on currentChooseProduct. The whole-line prompt for a border sends "deleteBoDaXian", so that command reaches the generic path. That path probably does not know how to remove a border record. I add one more branch next to the waist-line ones that hands paramsAry and currentChooseProduct to ChangeProduct.modifyDeleteBoDaXian. I could teach the generic 3D entry about borders instead, but a dedicated branch matches how waist lines are already handled and keeps the generic path unchanged. I'll also update the doc comment.

Deleting has to clear the plan as well as the 3D scene. RefulshBoDaXian now builds and tears down objects under both GlobalObject.boDaXianParent and BoDaXianParent_2D. I still need to confirm that modifyDeleteBoDaXian sets the border's DeleteStatus and refreshes it. The test should draw a border by hand, double-tap one of its bands, and confirm in GlobalAlterPanel. It should then check that DeleteStatus is 1 and that getBoDaXianGroupObjs and getBoDaXianGroupObjs2D are both empty.